Several files in the Cottage code spell out full namespaces inline, such as UnityEngine.Rendering.BlendMode, UnityEngine.Material, UnityEngine.Mathf and System.Math, while nearby code uses short names. This is noisy and inconsistent. The code should read uniformly with short type names, and behaviour must stay exactly the same.

The transparent-material setup here sets _Surface to 1, writes _SrcBlend and _DstBlend from UnityEngine.Rendering.BlendMode.SrcAlpha and OneMinusSrcAlpha cast to float, turns off _ZWrite, enables _SURFACE_TYPE_TRANSPARENT and sets renderQueue to 3000. Only the spelling of the enum is out of step. The same long form shows up in the spill material, in the figure fields typed UnityEngine.Material and UnityEngine.GameObject, and in the slider code that calls UnityEngine.Mathf and System.Math.Sign while already using plain Math.Abs. I am shortening each name in place rather than adding type aliases or a wrapper helper. That keeps the code looking like the rest of the project.

For BlendMode to resolve, every file that names BlendMode needs a using for UnityEngine.Rendering. I still need to check whether each file already has one. I also need to make sure no other BlendMode is visible through the Cottage namespace or through other usings, because that would make the name ambiguous or resolve it to the wrong type. The same ambiguity check applies to Material, GameObject and Math. The values passed to SetFloat do not change. A test should confirm that, after setup, the material's _SrcBlend and _DstBlend equal the float values of the intended BlendMode members and that the keyword and render queue are unchanged.